When dev mode is already on as a menu scene opens, this button in the Game.UI.Buttons namespace stays hidden until dev mode is toggled again. Examples are a menu rebuilt after a trip to the map, or dev mode switched on earlier in the session. The button should reflect the current dev mode state as soon as it is built, so developers don't have to flip the switch off and on.

In Construct the button subscribes to DevModeChangedSignal and LevelSettingsUpdatedSignal, then calls OnLocalize and Initialize. _isDev is never set there, so it starts false, and the comment says outright that the button stays hidden until a signal arrives. Any signal fired before this instance existed is lost. So when the menu canvas is recreated, for example after going to Map and back to Menu, a button that should be visible disappears. A one-off replay or a re-fire of the signal from elsewhere would be clumsy. The cleaner fix is to ask for the source of truth.

I'll inject Helpers.DevModeManager.DevModeManager into Construct and set _isDev from its DevModeFlag before Initialize runs. Then visibility is correct on the first layout. The signal subscription stays for later changes. This adds a constructor dependency, so the Zenject bindings probably need a check to confirm the manager resolves in the menu context. A test should enable dev mode, rebuild the menu by going Map then Menu, and check that the button is present without firing a new signal.